DoSQLFormat pastes its argument values straight into the SQL text. A value with an apostrophe breaks the statement, and numbers and dates come out in the current culture's format. Values should reach the database as values. A failed statement must not leave state behind that breaks the next call.

Today DoSQLFormat just runs string.Format(selectStr, args) and hands the result to DoSQL. Every value becomes text inside the statement. A string like "b'c" ends the literal early, and a double under a comma-decimal culture turns into "1,5". Escaping quotes by hand would fix only the first problem. Binding each argument through the existing Add mechanism under a generated name, @p0, @p1 and so on, fixes both. The names go into the {0}, {1} slots, so the format strings stay as they are. I still need to check callers that wrap a placeholder in quotes, such as '{0}'. Those would now compare against the literal text '@p0' and must drop the quotes. A format specifier like {0:N2} stops having any effect, because the argument is now a plain string.

Bound parameters must not outlive a failed statement. So the exception path clears SQLParams before rdrClose. I still need to check that the success path already clears them. rdrClose sets cmd to null without releasing it, so I dispose it first. A test should run a value containing an apostrophe and a decimal under a comma culture and get both back intact. It should also check that a statement run after a failure works.